The star-field info multi-request task can't be created with a chosen set of star fields or told whether to block global UI input while its acks are pending. Callers need to give both when they create it, the same as for the sibling star-map request tasks.

StarFieldInfectInfoReqMultiNetTask holds a readonly HashSet<int> m_starFieldIdSet and an m_processedCount counter, but it has no constructor that sets the set. So the task can't be given the star fields it should ask about, and it has no way to pass a timeout or input-blocking choice to NetWorkTransactionTask. The sibling tasks StarFieldPoolCountInfoReqMultiNetTask, StarMapGuildOccupyInfoMultiReqNetTask and StarMapGuildOccupyInfoReqNetTask are getting the same kind of constructor. For consistency I'll match them: take the id set and a blockGlobalUIInput flag, and pass 10f and the flag to base.

The set is stored by reference, not copied, like the siblings. So a caller that changes it after creating the task would change what gets requested. That is probably worth a look at the call sites, and so is any existing construction of this class. A test should check that one request goes out per id in the set, that the task finishes only once every ack has arrived, and that UI input stays blocked until then when the flag is true.